Adding a column with OptTable.AddCol sometimes drops a name that isn't in the list yet. For example, "id" is ignored after "pid,x", because the duplicate check matches part of a name. The list should skip only names already present in full, so queries get the columns they ask for.

Right now the else branch treats the new name as present if any of three checks holds: the whole list equals it, the list contains "," plus the name, or the list contains the name plus ",". The last two are substring tests. With a list of "pid,x", adding "id" finds "id," inside "pid,", so the column is wrongly dropped. The same happens to any name that is the tail of a longer entry other than the last, or the head of one other than the first. Adding more patterns for the edges would only shift the problem. Splitting this.col on commas and checking whole entries is exact, and it already covers the case where the list equals the name.

A caller can pass a string that already holds a comma, such as "pid,x". It still appends as a whole, and its parts then count as names, so a later "x" is skipped. I need to check that System.Linq is available here for Contains on the array. I'll also fix the summary comment.

A test should add "pid,x", "id", "x", "a", "id" in that order and expect exactly "pid,x,id,a".